The fax cover sheet's toolbar decides what to do by comparing each clicked item's designer name, uppercased, against fixed strings. Nothing checks those strings: renaming a button, or adding one, silently breaks or skips its action. The sheet should work as it does now. Preview opens a modal preview, Print opens a non-modal one, E-Mail offers the sheet as a PDF, and Exit closes the form. Each button should be tied directly to its own action, so the form is easier to maintain and automated tests can drive it by clicking the buttons.

Today the form handles `TSMenu.ItemClicked` and runs a `Select Case` on `e.ClickedItem.Name.ToUpper`. "TBPREVIEW" and "TBPRINT" share one branch. That branch sets the wait cursor, builds the sheet with `PrintFax`, generates `Pdoc` and opens `PreviewNew`, shown non-modally when the item is `TBPrint`. It then clears the document so the next run does not repeat the sheet. "TBEMAIL" calls `EMailDoc` and "TBEXIT" closes the form. The weak point is the string match. The compiler knows nothing about it, so a renamed control just stops responding. Any other item on the strip also raises the event and simply falls through.

I'd rather give each button its own `Click` handler with a `Handles` clause. A clause naming a control that doesn't exist fails to compile, and each handler reads as what that button does. Preview and Print still share one handler, with both listed in its one clause. The modal/non-modal choice moves from `e.ClickedItem Is TBPrint` to `sender Is TBPrint`. The body stays the same, including the wait cursor and `Pdoc.Clear()`, so repeated runs still start from an empty document. Exit gets a one-line handler. The e-mail routine becomes the `TBEMail` click handler itself. Before dropping the old name I need to check that nothing else calls `EMailDoc`.

I also need to confirm the designer's item names match `TBPreview`, `TBPrint`, `TBEMail` and `TBExit`. If `TSMenu` holds anything else, I should decide whether it needs a handler too. A test should open the form, click Preview and Print, and confirm the sheet text appears once per run and is not repeated. It should also check that E-Mail asks the PDF question and that Exit closes the form.